Messages or body parts that lack a Content-Type header crash while they are processed, because the code tries to set a default type on a header object that does not exist. Such messages should be handled and given the intended default content type, not fail.

Right now, when an entity's Headers.ContentType is null or its Type is empty, the code defaults it: "text/plain" for the top-level entity, and "message/rfc822" for each body part inside the loop over entity.Body.BodyPartAt(i). Both branches are entered when ContentType is null and then assign ContentType.Type and ContentType.Subtype straight away. In the null case that is a null dereference, so the default that was meant for exactly these headerless messages is never applied and processing throws.

The smallest fix is to create a new MediaType inside each branch when ContentType is null, just before the existing assignments. I prefer this to reworking the condition, because the empty-Type path then stays as it is and only the null path gets the missing object. There are two sites, and both need the same guard. A test should feed a message with no Content-Type and expect text/plain. It should also cover a multipart body part with no Content-Type and expect message/rfc822. Finally it should check that a present but empty Type is still defaulted as it is today.